Importing or opening a path in the level tree crashes with an index error when a row's path runs out without an empty cell to end it. A row whose path fills every column should end the path cleanly, just as an empty cell does, and should not break the import.

Right now pfadOeffnen and pfadAnlegen in this tree code check only pfad[0] != "" to decide whether to descend further. Each step consumes the head of the list, and an empty string is the only stop signal. When a row's path fills every column, the list becomes empty, and pfad[0] throws. So the end of the list needs to count as a terminator too.

I'll guard both methods with pfad.Count > 0 before reading pfad[0]. I'm doing that instead of padding the list with a trailing "", so callers don't have to know about a sentinel. The same pattern sits in the view-model IO PfadOeffnen/PfadAnlegen and in the model's static PfadOeffnen, so they get the same guard. Both methods must still return currentNode when the path is exhausted. A test should import a row with no empty trailing cell, checking that no exception is thrown and that the full path is created or found.